When the logger rotates its compressed log archives, archives older than a month are deleted, but they still count toward the number of recent archives kept. The result is that too many recent archives get deleted whenever old ones are present. Only recent archives should count against the backup limit. The logger tests also fail at random when reports from earlier tests are still arriving, and they need to become stable.

Right now the rotation code in the logger sets comressedCount to the full length of files. It then walks the files. Anything older than a month is deleted, and the count drops on each visit until at most MAX_LOG_FILE_BACKUPS remain. Because old archives are part of the starting count, every old archive also removes one recent archive. With two old and seven recent archives, too few archives survive. I will count only the files whose CreationTimeUtc plus one month is still at or after now. That needs System.Linq, and the comment should say that old files are deleted and not counted. Counting this way up front is simpler than restructuring the loop.

For the test, I will move the code that writes and backdates the old archives into a local WriteOld. The test calls it once before the compression step and again before writing the recent archives, so the second rotation sees two old and seven recent archives. It should then assert that five archives remain and that none of them is an old one. Reports from earlier tests can still log from the thread pool while the big log is being compressed, so the test compares only the prefix of the unpacked bytes. For the same reason, the reporting test should count only report folders whose sample contains its own message.